In AlignDbLibraryAllPagesControls, the local flag that records whether aligning any tab page caused controls to be overwritten is named in a misleading way. Readers mistake what it tracks. The name should plainly say that it collects overflow across all pages, so the warning logic reads correctly.

AlignDbLibraryAllPagesControls loops over every tab in tabControl1 and casts the first control of each page to RTS_TabPage. It calls AlignDbLibraryPageControls on that page and ORs the boolean result into a local named overFunded. If the flag ends up true, it shows the Mesg_WarningControlsOverwritten message box. "overFunded" says nothing about pages overflowing or controls being overwritten. The comment already explains that every page is still aligned and the |= only gathers whether any page overflowed.

I am renaming the local to anyPageOverflowed so the name matches the comment and the warning text. The flag is local, so nothing outside the method refers to it. Behaviour stays the same: the loop still aligns every page, the |= still does not short-circuit, and the message box condition is unchanged. No new test is needed beyond confirming the warning still appears when any single page overflows.